Several test classes for the battle scene each carry their own copy of the same steps: start the level from the level page and wait for the battle scene, tap a point on the map, and tap a foundation then press a tower's build button twice. The copies have already drifted. Some clear the captured errors after the level starts and some don't. Some wait one frame after a tap and some wait two. Some return the tower's data and some don't. I want one shared version of these steps that every test class uses, so the tests all drive the game the same way.

Right now the map test class starts its level by calling `button_Start` on the `GuanKa`, looping `Player.Frame()` up to 200 times while the active scene's build index is still 1, then running five more frames. It never clears `Player.errors` afterwards. `Dikuai` sets `Input.mousePosition` from `Camera.main.WorldToScreenPoint`, presses, runs a frame, releases and runs a frame. Three tests repeat that tap inline over a foundation, then find the "机枪塔" `BUTTON_JIANZAO` under `UI_JIANZAO` and press it twice. The skill, tower and enemy test classes each have their own copies of the same steps. The `ZhanDouYouXi` base has a `Kaishi` that does clear errors, but the `YouXi` subclasses can't reach it.

The fix is to lift these steps into `YouXi`. `Kaishi` moves up from `ZhanDouYouXi` unchanged, so everything keeps the error-clearing version. `Dian` comes in two overloads, one taking a `Vector3` and one taking x and z, because the enemy tests tap at a monster's position and the others tap at grid coordinates. `Jianzao` taps the point, presses the build button twice, runs one frame so the upgrade panel can open, and returns `UI_SHENGJI.tadata`. I considered keeping per-class wrappers as the only entry points, but that keeps the drift alive. So the skill and tower classes keep a thin (x, z) overload that forwards to the shared one, and the map class calls the shared one directly.

There are a few behaviour shifts I have to accept knowingly. The map class now clears `Player.errors` after the scene loads, so errors raised during loading no longer reach later assertions, just as in the other classes. Its build sequence also gains a trailing frame. One test used to read the tower's data from `m.Map_chi[2, 2].jianzhu.get_diji[0].tadata` and will now get it from the upgrade panel. That should be the same tower, since the panel opens on what was just built, but I should confirm it when the test runs. The two other map tests ignore the return value, and the extra frame before `m.JiaoDian` is set and before the car-movement loop probably doesn't matter.

The operation test class in `ZhanDouYouXi` had its own `Dian` that waited two frames after release. The shared one waits one, so each of its taps needs an explicit `Player.Frame()` after it to keep the same timing before the UI assertions. The tower class's `Anniu` stays, since it is used outside the build helper. In the skill class, `d.money = 2000` still follows the start. Its old start didn't clear errors until after that line, and now the clearing happens inside `Kaishi` just before it, which is harmless.

No new test is needed. The existing tests are the check: the map tests should still see `MapMod.塔基1` after building, still see the car move and reach the teleport tile and the bank or speed-up tile, and the tower test should still set attack, speed and range on the returned `TaData`. In the operation tests, the panel assertions should hold with the added frames, and `Assert.Empty(Player.errors)` should still pass everywhere.